The OBD-II Mode 9 decoder shows wrong converted values for two fields. Total idle hours is passed through a kilometres-to-miles conversion, and the start field displays the converted idle fuel rather than its own value. Each field's parenthesised value should match its own reading.

The decoder reads each four-byte MSB field from InputData and scales it. Then, for the display, it pairs each scaled value with a converted one in parentheses. Distance correctly goes through kmtomiles, and idle fuel goes through LitersToGallons. Two pairings are broken. dwTotalIdleHoursMiles runs an hours value through kmtomiles, which makes no sense for time. dwStartMiles takes LitersToGallons of dwTotalIdleFuel, probably a copy-paste slip, so it echoes the idle fuel line instead of anything about dwStart.

Neither hours nor the start value has an imperial counterpart, so the honest "converted" value is the scaled value itself. I'll set both secondary variables equal to their primary values. I won't invent a conversion or drop the variables, because the row formatting probably still expects a second value for every field. The unit labels next to these two rows should still be checked so they don't claim miles or gallons. A test should decode a known byte buffer and check that both values in the idle-hours row and the start row equal that field's own scaled value.